The form-generation step writes test2pdf.txt and answer_sheet.txt into a data folder relative to whatever the current working directory is. The preview, however, looks for its files under the application's install folder. When the program is started from somewhere else, such as a shortcut with a different "start in" folder, the files land in the wrong place or the write fails, and preview breaks. All of these files should always go under the application's own data folder. The chunk count written into test2pdf.txt should also always match the chunks that actually follow it, whatever order the form's questions arrive in.

Today create_test_pdf builds its output name as ".\\data\\" plus the form ID plus "\\pre\\test2pdf.txt". That resolves against the working directory. Both places that build answer_sheet.txt paths do the same thing, using form_id in one and fm_id in the other. The method's own summary says the preview path is built from GlobalParams.AppPath and that the two must name the same folder. That only holds when the process happens to start inside the application folder. The fix is to root all three paths at GlobalParams.AppPath, so they agree with the preview side no matter how the program is launched. I'm not going to change the process's working directory at startup. That would hide the problem and could upset other relative paths elsewhere. I'll update the summary so it describes the new behaviour instead of the old caveat. The FileStream still opens with FileMode.Create, which needs the pre folder to exist. create_data_dir makes that folder, so I still need to check that it builds its path from the same AppPath root. If it doesn't, the folder and the file will disagree.

Second issue: the chunk count byte comes from get_total_chunks(dt), and that runs before dt.value is sorted with qst_data.sortSecAsc(). The chunks themselves are then written from the sorted list. If get_total_chunks depends on question order, and it probably does if it counts series boundaries, the header can disagree with the body. I'll move the sort so it happens before the count and the macroitem count are computed. The sort still changes dt.value in place, so callers still see the sorted order, just as before.

There is one edge case. If AppPath already ends in a backslash, the joined path gets a doubled separator. Windows path handling probably tolerates that, but it's worth checking how AppPath is set. A test should launch from a working directory other than the application folder and confirm that both files appear under AppPath\data\<ID>\pre. It should also feed in questions out of section order and check that the chunk-count byte equals the number of chunks written.